The rotating-ring class in the circle puzzle is hard to read. The field holding the ring's rotation is called `cumulate`, which suggests a running total rather than the current angle. The slice count from the settings is read into a capitalised local, `QuantSlice`, and mouse positions carry casts to `Vector2` that add nothing. I want clearer names that say what each value is, the comments kept in step with them, and the redundant casts dropped. Gameplay must stay exactly the same: starting rotation, dragging, wrap-around and snapping to slices all behave as before.

The ring keeps its rotation in a private float, `cumulate`. `Start` sets it from `StartingRotation` through `AddAngleModifier` and copies it into `localEulerAngles.z`. While dragging, each frame adds the shortest signed difference between the old and new mouse angles around the screen centre. It then wraps the value back by 360 when it drops below 0 or rises above 360, and writes it to the transform. The snap coroutine lerps from it to the slice `AddAngleModifier` picks, writes it back on every frame, and ends by setting it exactly to the end angle. So the field is always the angle the ring shows now, not an accumulation, and the name sends readers the wrong way.

The fix is a plain rename to `currentAngle` for every read and write: `Start`, the drag handler, `AddAngleModifier` and the snap coroutine. The comments that name the field have to change too, or they will point at something that no longer exists. This matters most in `AddAngleModifier`, whose comment warns that it reads the field and not its `start` argument. That remark stays accurate only if it names the field correctly. The worked example there (minAngle 45 and angle 100 give slice 2, and modifier 1 then gives 135) still holds under the new name. I am deliberately not changing what the method reads, because the aim is to keep behaviour identical.

In `Start`, the local `QuantSlice` becomes `sliceCount`. It is only used to compute `totalSlices` and from that `minAngle`, so this is local and carries no risk. The `(Vector2)` casts on `IControl.mousePosition` in the press and drag handlers go. They probably add nothing, because Unity converts `Vector3` to `Vector2` implicitly, and `pressPoint` is already a `Vector2`. I still need to check that `Angle` takes `Vector2` parameters and that no overload accepts `Vector3`. Otherwise dropping the cast on the `newAngle` call could bind a different method.

I choose `currentAngle` over something like `rotation` or `zAngle` because it says both the unit idea and that the value is the current one. It also matches the `CurrentAngle` property that the fragment class already exposes. That property lives on another type and is in radians, though, so I should make sure nothing in this class already uses the name `currentAngle` as a local or parameter. Because the field is private and not marked for serialization, renaming it should not lose any values stored in scenes or prefabs. I will still confirm that no inspector attribute or reflection-based lookup names it as a string.

The same kind of cleanup is going into the neighbouring scripts. In the fragment spawner, the slice angle gets a clear name. The hint controller loses its unclear local names and its redundant cast on `Instantiate`, and the settings class switches to extension-call syntax for translations. Keeping this file in the same style keeps the batch consistent. Nothing outside this class refers to `cumulate`, since it is private, so no callers need updating.

A test should show that behaviour is unchanged rather than cover the new names. After `Start`, the ring's z rotation should equal `StartingRotation` times `minAngle` for a given slice count and `LayerId`. A drag across the 180°/−180° seam should move the ring by the short difference and keep the stored angle inside the wrap range. Snapping from 100° with 45° slices and modifier 1 should end at exactly 135°.